The finish-line trigger script for the race, the GameENd class, is hard to read. The flag that records that the rival crossed first has a cryptic name. The win and lose branches use throwaway temporaries to loop over the UI objects they hide. The payout is saved through two single-use locals, one oddly named with an escaped keyword. I want this cleaned up so the win/lose logic is easy to follow and safe to maintain. Behaviour must stay exactly the same: the same outcome, the same objects hidden, the same money credited and the same text shown.

Right now OnTriggerEnter sets the private bool faiGame when the Opponent enters and its CarRaceControl1 reports raceOver. The player's car is recognised by the name "E36 P" plus the CarNo pref. When the player's car enters, it takes the win branch if faiGame is false and the lose branch if faiGame is true. Both branches also require playerScript.raceOver. Nothing is wrong with this flow. The name faiGame is the problem: it reads like a typo and hides what it means. I'll rename it to gameFailed and update the field, the comment above the check, and both conditions. It's private, so no other class can reference it, but I'll still search the project to be sure, including any serialized data.

The two branches copy mycollection into a local array, array or array2, and then loop over it with variables named gameObject and gameObject2. The first of these shadows the inherited gameObject property, which is confusing. I'll iterate mycollection directly with a plain loop variable named item. The copy only aliased the same array reference, so the loop behaves the same. In the win path, the money update reads the stored float into a local called @float, adds money into value, and writes it back. I'll collapse that into one SetFloat call around GetFloat("money") + money. The order of evaluation and the result are unchanged.

I'm deliberately leaving the surrounding logic alone. That includes the redundant check of RCC_MobileButtons.gameEnd right after setting it to true, the repeated name comparison, and the payout of 50000f / racetime. Restructuring any of those is a behaviour question, and this task is only about readability. The comments about payouts and the time format stay, and only the flag name in the first comment changes. One thing to keep intact: the rival check and the player checks are separate ifs, not else-ifs. That matters when the same collider enters, and I won't change it.

A test, or a manual play check, should confirm three things. If the opponent finishes first, the player's later crossing shows the lose panel. If the player finishes first, the saved money increases by 50000/racetime. In both cases every object in mycollection ends up inactive. A quick check that the race-time text still formats as minutes:seconds would cover the rest.